The recommendation status values are nested inside the Recommendation class, so every caller has to spell out Recommendation.RecommendationStatus. We want RecommendationStatus usable as a type of its own, consistent with the other enum clean-ups, with the stored status values unchanged.

The recommendation repository writes a recommendation's status through a DbBigIntParameter named @status. It casts Recommendation.RecommendationStatus.Addressed or NotAddressed to long, picking one by isRecommendationAddressed in one place and always writing NotAddressed in the other. The only problem is the nested type. Once RecommendationStatus stands on its own, these references no longer compile, so I point them at RecommendationStatus directly. The SQL, the parameters and the long cast stay as they are.

The database stores the numeric value, so moving the enum must keep each member's underlying number. Otherwise existing rows would be read back as the wrong status. Every other reference to the nested form needs updating too, probably in the Recommendation class itself and in the UI or application layers. This goes alongside the related enum renames elsewhere, such as PrintTemplateType and FormAvailableAt. A test should pin down that saving an addressed recommendation and an unaddressed one writes the same long values as before.